Two settlement flow-state classes each keep a private "what to do after the error message" value in a field named `state`, read and written through private methods named `SetType` and `GetType`. The getter has the same name and signature as `object.GetType()` and hides it, which is confusing and probably draws a compiler warning. The generic field name also says nothing about what it holds. The field and its accessors should have names that describe the message type they track and do not clash with `object`'s members. Behaviour must not change.

In this class, `SetType` stores a `MsgTypes` value in `state` before a message box is shown. `AfterMessageBox` then switches on `GetType()` to pick what happens after the message. The auth-error path sets `AuthError` and shows a blocking modal box. The other path sets `ApiError` first and then starts a task that calls `AfterMessageBox` after a delay, on a thread-pool thread. The trouble is the names. A parameterless `GetType()` returning `MsgTypes` hides `System.Object.GetType()`. Inside this class, any code that wants the runtime type gets the message type back instead, and anyone reading `switch (GetType())` has to stop and check which method it is.

I could mark the method `new` to silence the hiding, but that only makes the clash official. Renaming the field and both accessors after what they hold removes the ambiguity. The comment on the field already describes the value as the action to run after the error message. Because all three members are private, no outside callers need updating. I still need to check the rest of the class for any call that meant the real `object.GetType()`, for example in logging; after the rename that call would change meaning.

The chip-side settlement class uses the same pattern, with the same field, setter, getter and switch, plus several `RemovingCard` and `PoweringOff` setters. It should get the same rename so the two stay parallel. Nothing else changes, including the order in which the type is set before the delayed task starts. Tests should confirm that the `AuthError` and `ApiError` paths, and in the chip class the `RemovingCard` and `PoweringOff` paths, still reach the same branch of `AfterMessageBox`.